Case-sensitive string patterns are matched without regard to case, so a pattern like "ACME" also hits "acme" or "Acme" in file content. That over-tags files and inflates counts. These patterns should match only the exact casing they were given.

In the chunk classification, three sets of matches are built. Regex patterns and plain string patterns both use RegexOptions.IgnoreCase, and the string set also lowercases the content and the pattern. The case-string set, ICaseStringProfileCollection, reuses that same option list, IgnoreCase included. So it behaves just like the plain string set, and the case-sensitive category has no effect. The cause is the copied flag. I'll drop IgnoreCase from that one call and keep Compiled, Singleline, the "&#039;" to apostrophe replacement and the "(?![^<]*>)" lookahead that skips text inside tags. I won't add per-pattern flags or change the other two collections, because regex and plain strings are meant to stay case-insensitive.

A test should run ClassifyinChunks with a case-string pattern such as \bACME\b. Content with "ACME" should count, and "acme" should not. A plain string pattern should still match regardless of case. The \b word boundaries that the start methods add to string patterns probably keep substrings from matching, but that wrapping needs a look.